The my-items form's view model no longer builds because the settings it reads have moved: `AppModel` is now a type under `Assets.Core.Model`, not a namespace. Point its movement-boosts feature check at the new location, leaving its behaviour unchanged.

`FillData` calls the base fill, then reads `Settings.Features.MovementBoostsEnabled`. When that is true, it refills `SendingTroopsBoostItemsCollection` from `GetBoostsSendingTroopsList(user)`. When it is false, the send-troops list is left alone. The bare `Settings` name resolves only through `using Assets.Core.Model.AppModel`. Now that `AppModel` is a type in `Assets.Core.Model`, that using points at nothing and `Settings` no longer resolves.

Some sibling files switch to `using static Assets.Core.Model.AppModel` and keep the short name. I would rather import `Assets.Core.Model` and write `AppModel.Settings.Features.MovementBoostsEnabled`. A bare `Settings` could probably clash with other `Settings` names in the model, such as the `Assets.Core.Model.Common.Settings` namespace other files import. The qualified form also shows at the call site where the flag comes from. The condition and both branches stay exactly as they are.

A test should check both cases. With the flag on, the fill populates the send-troops collection. With it off, the fill leaves the collection untouched.